The California student loan interest worksheet for tax year 2022 asks for the interest "paid in 2019". The same stale year shows up in the worksheets for other years too. Each year's worksheet prompt should name its own tax year, so users are not told to enter a year's interest that does not match the return they are preparing.

In the y2022 namespace, the Descr array holds the text for each worksheet line. Its second entry still says "paid in 2019". The prompt was probably copied forward from an earlier year's worksheet and never updated. The neighbouring text about Schedule 1 line 20, Form 1040 line 8b and the $2,500 cap stays as it is. I am only fixing the year. The same copy-forward slip probably affects the y2016, y2017, y2018, y2020, y2021 and y2023 worksheets, so each of them gets its own year in the same prompt.

I am hardcoding the correct year in each string rather than building it from the namespace year. The Descr arrays are plain static string literals, and keeping them literal matches how every other line is written. Where a property comment repeats the prompt text, as line2 does in y2021, that comment needs the same correction. I still need to check the other worksheets for this. A test should assert that Descr for line 2 in each year's worksheet mentions that year.